The management UI test drives the gameplay object into the map before checking the mid-run resource texts, and never tells it that the main menu has loaded. This makes the test depend on a transition the UI checks don't need. The test should put gameplay into the main-menu location at the moment that scene loads, then verify the out-of-run totals.

Right now the test sets up the run's materials (consuming Food, adding StrandsOfTime, and setting m_iStrandsOfTime to 4), then calls l_oGameplay.toMap() before updateTexts and the first assertions ("7" gold, "0" food). Those checks only read the current run's values, so the map transition adds nothing. Later, the test loads the "MainMenu" scene and runs a frame. But the gameplay object is never moved to the main-menu location, so the second batch of assertions ("20" gold, "9" scrap) depends on whatever state toMap left behind rather than on the state the scene implies.

I'll drop the toMap call. After EngineLoop.runFrame I'll add setGameLocation(eGameLocation.MainMenu), so the location matches the loaded scene before updateTexts runs. This probably makes the UI read the persistent progression totals rather than the run's. The test should still pin both phases: run values while in the run, and saved progression values once the location is MainMenu. No other file needs to change.